The Rhythm view no longer builds. Its parts have drifted apart: the code that fills the detail panel for a selected run, and the code that applies the AJV_SNAPSHOT_* environment settings for screenshots, still use older names for the run markers and for the settings lookup. Other parts of the view have already moved to one shared set. This part should use that same vocabulary so the view compiles again. Nothing visible should change: the detail panel's wording and colours, and the effect of every AJV_SNAPSHOT_* variable, must stay exactly as they are.

This part of RhythmViewModel does two things. It builds the detail panel text for a folded instance, both projected and actual runs, and it runs the snapshot set-up routine that reads AJV_SNAPSHOT_* variables. Both refer to names that no longer line up with the rest of the class. The detail code checks FoldFlags.Missing, BeforeRetention, StillRunning, LongerThanNormal, LateStart and Failed. The snapshot code calls SnapshotValue. The other partial files of the same class, such as the tooltip builder and the row builder, are being moved to one set of flag names: Running, Long, Unscheduled, BeforeScheduleChange, BeforeHistory, Missed and Problem. So each file had its own private vocabulary for the same markers, and the class cannot compile until they agree.

The fix is a mapping, not a redesign. Missing becomes Missed, which the tooltip already uses for the same "scheduled, no run recorded" case. BeforeRetention becomes BeforeHistory, because the message "Before the history that is kept of this job" is the same in both places. StillRunning becomes Running. LongerThanNormal becomes Long, matching where the tooltip prints "× its norm". LateStart becomes Late. BeforeScheduleChange stays as it is. I could add aliases to the enum so the old names keep working. I don't want to, because that keeps two spellings for one meaning alive, and that is how the drift started.

The one mapping that needs care is Failed becoming Problem for the red outcome brush. Elsewhere, a check for a missing schedule also becomes Problem, so Problem is probably a wider "something is wrong with this run" marker, not only a failed outcome. Before I accept it I want to look at how the fold sets Problem on actual runs. If it is set more widely than failure, the detail panel turns red in more cases, and the brush should still agree with the outcome text shown beside it. The order of checks stays the same: Problem first, then Long gives purple, then the outcome's own colour.

For the snapshot routine, every lookup changes from SnapshotValue to EnvironmentValue. The variable names, parsing and order stay exactly as they are. That covers the rhythm window falling back to the general window, deviations, fold, zoom, day, focus, panel, pin, select, hover and keys. The 400 ms and 600 ms delays also stay. I still need to check that EnvironmentValue exists in the shared base or another partial file. I also need to check whether it returns null for an unset or empty variable as SnapshotValue did, since every branch here relies on a null check. If it reads the variable differently, for example by trimming or treating empty differently, snapshot runs could change quietly.

Beyond this file, I should search the project for any remaining use of the old flag names and of SnapshotValue. Once the enum holds only the new names, any leftover use fails to compile. The fold code that sets these flags and any view or converter that reads them need the same look.

Tests should fix the visible results. A projected instance marked Missed should show "Scheduled, no run recorded…" with the red brush. A projected instance before the job's history should show the history message. A running instance should show "running for" wording. A Long actual run should get "longer than its norm", the purple brush when it is not a Problem, and the ratio sentence in the comparison text. A Late run should report how late it started. For the snapshot path, setting AJV_SNAPSHOT_PANEL and AJV_SNAPSHOT_SELECT should still open the panel on the clamped tab and select the given line.